The "respin triggered from mini game" condition in Slot390 is true far too often. Whenever the start-game response routes to the mini game, it reports true even when the current spin is not a respin, or when later spins have moved past that state. It should only hold for a genuine respin that follows the mini game, including right after reconnecting into one.

The lambda registered under Slot390Constants.IsReSpinTriggeredFromMiniGame relies on operator precedence. It reads as (Current is "reSpin" and Previous is non-null and Previous is "miniGame") or (_maasStartGameResponseProvider.Current.NextRoute is "miniGame"). The second branch stands alone, so once the start-game response pointed to the mini game, every later check returns true whatever the current route is. That can push the normal flow, or later free spins, into respin-from-mini-game handling. It also dereferences _maasStartGameResponseProvider.Current without a null check.

I want Current being "reSpin" to be a requirement for both paths. The start-game fallback should apply only when there is no Previous response, which is the resume case where the start-game response is the only history. When Previous exists, it decides. I'll add explicit parentheses and a null-conditional on the start-game Current. Tests should cover four cases: reSpin after a miniGame spin gives true; reSpin with no Previous and a start game routed to miniGame gives true; a non-reSpin current with a start game routed to miniGame gives false; and reSpin with a non-miniGame Previous gives false even when the start game said miniGame.